When a filter template finishes downloading, the code always takes the cache directory from the sub-category page, even when the download was started from a different page. The template can then be cached under the wrong directory. It should be cached in the same directory that was chosen when the download began.

DownloadFilter sets reqId and a local dirName from whichever page started posting, and leaves both empty for unlisted sources. The completion handler for RequestId.EFilterTemplate does not use that choice. It declares its own dirName and reads it from PostLoadFromSub.subCategoryData.dirName. Because of that, a download started from any other source has its template stored under the sub-category's directory, or under a stale value left from earlier.

The simplest fix is to move dirName into a private field. DownloadFilter resets it to an empty string and then fills it, and the handler reads the field instead of the sub-category data. I prefer this to re-deriving the source inside the handler, which would repeat the branching. One edge case is an unlisted source, where dirName stays empty. I should check how the cache call treats an empty directory. A second case is two overlapping downloads on one instance, where the later one overwrites the field. A test should start a download from a page other than the sub-category page and check which directory the template is cached under.